Right-clicking a grid and choosing Edit or Delete from its context menu can crash the form. If the current row's key cell is empty, or anything else goes wrong while the detail form is being prepared or shown, the exception escapes the menu handler unhandled. Both menu actions should fail gracefully instead. Any error should be reported to the user through the application's usual error message box, and the form should stay usable afterwards.

The edit handler, `_tool_Click_edit`, finds the grid through the context menu's `SourceControl`. It reads form settings such as `FormWidth` and `FormHeight` from `_tb.Rows[0]`, sets `_from._Key_Value` from `dgv.CurrentRow.Cells[dgv._Key_Name].Value.ToString()`, then calls `ShowDialog`. The comment already warns that a null cell value throws there and that the handler has no try/catch. The delete handler, `_tool_Click_del`, follows the same pattern and may also remove `dgv.CurrentRow` at the end. Many other things in these paths can throw as well: a null result from the `as` casts to `ContextMenuStrip` and `talvefenDataGridView_Enter`, an empty `_tb`, the `Convert.ToInt32` calls, or no current row at all.

I could add a null check just on the key value. That would only cover the one documented case and leave the other failure points open. So I'll wrap the whole body of each handler in a try/catch and route the exception to `__talvefenPublice.talvefenMessageBoxShow_Error`, which is probably the shared error display used elsewhere. This turns every failure into a message box instead of an unhandled exception. It also catches exceptions thrown from inside the modal dialog while `ShowDialog` runs, which is acceptable. The comment about the null cell should change to say the error is now caught and shown.

In the delete handler, the row removal sits inside the try. If an error happens before it, the row stays in the grid, which is the right outcome. A test should pin down that a row with a null key cell, in both Edit and Delete, produces the error box and no crash. For Delete, it should also check that the grid row is left in place.